The loop that searches the open documents for an already-open person detail form uses the unclear variable name pFrm3. Rename it so the lookup reads plainly, without any change to how existing forms are found, reused, or bypassed in dialog mode.

Before opening a PersonDetailFRM, the method walks DocumentHost.DocumentsOf<PersonDetailFRM>(). When not in dialog mode, it looks for a form whose Person.Values has the same id as pPerson.Values (via IsIdEqual), stores that form in personDetailFrm, and breaks. If nothing matches, a new PersonDetailFRM is created. The loop variable is called pFrm3. The "3" suggests there are other numbered variables, but there aren't, so the name misleads whoever reads the code next. I'm renaming it to openForm, which says what it holds: a document that is already open.

This is purely a rename within the foreach scope. I'll check that openForm doesn't clash with any other name in the method. The showAsDialog guard, the id comparison, the break, and the fallback to a new form stay exactly as they are, and nothing outside the loop refers to the variable. No new test is needed. Existing behaviour is reusing a docked form for the same person and never reusing one in dialog mode, and that should still hold.